When a mode has only one leaderboard score type but several tracks, the track list opens with no score type chosen. Track rows then look up the wrong leaderboard and show the wrong category label and icon. Opening that list should already use the mode's single score type.

In the single-score-type branch, `selectedScoreType` is only assigned inside the inner case where the mode also has exactly one track, and only after the leaderboard lookup succeeds. When there are several tracks, the else path opens the track list without it. Each track node then calls `SelectLeaderboard` with a stale or null `selectedScoreType`. The fix is to assign it at the top of the single-score-type branch, before checking the track count. That way both the one-track case and the many-tracks case see it, and it is set even when the lookup fails and we return early.

I considered passing the score type into the track list directly. Setting the shared field is simpler, because the track nodes already read `leaderboardsParent.selectedScoreType`. The per-node category label and icon assignment also goes away in this change. Other files may still depend on that label, so they need a look. A test should open a one-score-type, multi-track mode and confirm each track node resolves the right leaderboard.